The discount rounding test uses a price of 1005, so a 10% discount gives a value with no fraction below the kopeck. Because of that, the "None" and "Kopecks" modes expect the same result and the test cannot tell them apart. Each rounding mode should be checked against a distinct expected value.

Today `DiscountOfTenPercentIsRoundedAsTheOptionSays` rounds 1005 × 0.9 = 904.5 for each `DiscountRoundType`. Both `None` and `Kopecks` expect 904.5. If kopeck rounding were broken or skipped, the test would still pass, so it proves nothing about that mode. The fix is to use a base price that carries kopecks. With 1005.13, the discounted value is about 904.617. `None` should leave it as 904.617, `Kopecks` should give 904.62, `Rubles` 905 and `TenRubles` 900, so all four expectations now differ. The rounding direction is also unambiguous, because none of these values sits on a midpoint.

The catch is floating point. 1005.13 × 0.9 is not exactly 904.617 as a double, so an exact comparison for the `None` case could fail over noise in the last bits. I'll use xUnit's `Assert.Equal` overload for doubles with a precision of 3 decimal places. That is enough to separate 904.617 from 904.62 and still tolerate the representation error. The test should pin down that each mode produces its own value.